Under Mono the main menu disables the monthly update button even when the open month is the latest one, so the monthly update cannot be run. It should stay enabled whenever the current month is the newest, and this startup behaviour should be testable.

Today the startup work after the key check runs inline inside the menu's Load handler. That handler ends early when no key is found, so a test cannot reach the month logic at all. I want that later work in its own Friend method that Load calls, so tests can run it on the default instance.

The bug itself is in how 最終月度 is set. It takes the last of the sorted Directory.GetDirectories results as a raw path. Under Mono those paths are joined with "/", while the comparison builds DATA_Path & dsname. So the two strings never match, and Btn_月次更新 is turned off. Rather than normalising separators on both sides, I rebuild the value as DATA_Path plus Path.GetFileName of the last entry, the same form the comparisons use. Because the search is SearchOption.AllDirectories, the last entry's file name is only a month folder if the months sit directly under DATA_Path; that still needs a look. A test should pin that the button stays enabled when dsname is the newest month and is disabled when it is not.